The costumes screen breaks when a locked costume's model has a part without a MeshRenderer, such as an empty grouping object. Such costumes should still show greyed out with the locked material on their mesh parts, and the carousel should still work and show the costume's name.

When UICostumes builds a slot, it walks every transform of the costume model, moves each one to the UI layer, and for a locked costume calls GetComponent<MeshRenderer>() and sets its material to lockedCostumeMaterial. A child without a MeshRenderer makes that call throw, so slot building stops there. I will guard the assignment so only parts that have a MeshRenderer get the locked material, and other parts are left as they are. Parts are still moved to the UI layer whether or not they have a renderer. I won't require every model part to carry a renderer, because models with empty grouping roots are normal.

The test builds an "Eye-Star" model with an empty root and a "Mesh" child that has a MeshRenderer, and adds it under GameState.charactersPath. It then opens the Costumes state. It checks that there are five slots and that slot 3's "Mesh" renderer uses lockedCostumeMaterial. It also drags to item 3 and expects "Star Eyes" as the item name text, which shows the screen kept working after that slot was built.